The map speech-bubble script is out of step with the rest of the codebase. It refers to advertise types, club roles and a time helper by names that the other club and race screens no longer use, so it probably no longer builds. Its club-match bubble also hides from the wrong roles: it skips admins but still shows to players whose join request is pending. The script should use the same names as the rest of the project and show the bubble only to actual club members, as the club race screen already does.

This script picks an advertise type and a z depth for each map object type, then builds a list of timed messages from the info records. For BLACKJACK and SONY it uses ADVERTISE_TYPE.EVENT_PROGRESS. ICECREAM_DEVICE gets EVENT_GACHA, and CLUB_MATCH gets ADVERTISE_TYPE.CLUB_MATCH. All the time work goes through TORMEREXTimeUtil: getLocalNow, fromUTC and UTCNow. setForClubMatch returns null when mClubRoll is CLUB_ROLL.NONE or CLUB_ROLL.ADMIN.

The club screens I am updating at the same time all use prefixed names: CLUB_ROLL.CLUB_ROLL_NONE, CLUB_ROLL_MEMBER_REQ, CLUB_ROLL_LEADER, CLUB_ROLL_MEMBER, TASK_STAT.STAT_DONE and SERVER_RESULT_OK. The unprefixed names here are probably stale and no longer resolve. The same probably holds for the ADVERTISE_TYPE members and for TORMEREXTimeUtil, whose counterpart in this codebase is DOCMTimeUtil. I still want to check the enum and utility definitions to confirm that every target name exists with the meaning I expect.

Mapping the advertise types takes more than renaming. EVENT_PROGRESS becomes ADV_TYPE_EVENT, which the later switch pairs with PrefabName. EVENT_GACHA becomes ADV_TYPE_VS_EVENT. The evidence for that is in the icon switch, where that case selects VSPrefabName, so the slot is really the VS event and not a gacha. CLUB_MATCH becomes ADV_TYPE_GATHERING_RACE. I read the gathering race as the club race, but I should confirm that against the server's advertise data before I rely on it. The z values stay as they are: 26 for event, 25 for VS and 24 for club match.

The role check needs the most thought. The club race select screen admits everyone except CLUB_ROLL_NONE and CLUB_ROLL_MEMBER_REQ, and ClubMain treats MEMBER_REQ as an applicant. The current bubble check excludes ADMIN, which would hide the "クラブ対戦 エントリー受付中" notice from someone who can enter, and it would show the notice to an applicant who cannot. I will exclude NONE and MEMBER_REQ so that the bubble agrees with the race select screen and nobody is sent to an entry that then fails with ClubErrorNoClub. I could instead add alias members to the enums, or keep a TORMEREXTimeUtil wrapper, but that would leave two vocabularies in use while every other screen moves to the prefixed names. Aliasing ADMIN would also carry the wrong gate along with it.

The time helpers should be a straight swap. The method names and argument shapes stay the same: fromUTC on mInfoStart, mInfoEnd, mEntryStart and mEntryEnd, and getLocalNow for comparison. One thing looks odd. The update path passes TORMEREXTimeUtil.UTCNow() to updateCurrent, while the rotation logic compares against getLocalNow(), and the entries are stored converted out of UTC. I will keep that behaviour as it is for now, but it deserves a closer look, because a mismatch between UTC and local time would move the switch point by the timezone offset. Any object type that falls through to the default case keeps the initial ADV_TYPE_EVENT and z of 26.

Tests should fix the advertise type and z for each object type, and check that ICECREAM_DEVICE resolves to VSPrefabName while BLACKJACK and SONY resolve to PrefabName. For setForClubMatch, NONE and MEMBER_REQ should return null, and LEADER and MEMBER should produce a bubble when an entry window is open. Entries whose end time has passed should be dropped. It is also worth a case with several overlapping windows, to check that the rotation still walks _StringList correctly.